Two text panels change their text without the new text appearing, because the display is never refreshed. On Ouya, the tips panel picks a tip but still shows the placeholder. After level 10, tapping the next button writes the "another creepy guy appeared" story line, but the old mode text stays up. Both panels should show their new text immediately.

The tk2dTextMesh-based desc only shows new text after Commit is called. In GB_tip, the routine that fills desc with a tip sets the anchor and pins the x position to -240, but never commits. That is why the Ouya tips panel keeps its old text even though a tip is chosen at random. In GB_nextvar, the level 10 branch overwrites desc.text with the story line. Commit only runs in the other branch, after the Translate(-240). So the story line is set but never displayed. The comment there says this skip is intended, but the result is wrong.

The fix is to call desc.Commit() at the end of the tip routine. In GB_nextvar, I move the Commit out of the else branch so both paths run it. Only the layout shift stays inside the else, and I update the comment so it no longer says Commit is skipped. I am not moving the Translate, because it drifts on repeated calls and level 10 deliberately avoids it. One test should create an OuyaGameObject, run a frame, and check that desc.shownText and the icon match tiplist[rand] and tipiconlist[rand]. A second test should complete level 10, tap next, and check that shownText equals the story line exactly.